When a page holds more than one jQuery tabs widget, every widget gives its panels the same ids ("tabs-1", "tabs-2", …). The tab links then point at the wrong panels. Each widget's panel ids and links should be unique to that widget, so several can coexist.

Right now the tabs builder writes a list of links whose hrefs are '#tabs-' plus LayerNum, then a div per item with id 'tabs-' plus LayerNum. The prefix is a fixed string, so two widgets on one page emit identical ids. Duplicate ids are invalid, and clicking a tab in the second widget probably reveals a panel in the first. The builder already has idName, probably the widget's own container id, so I will use it as the prefix in both places. This is simpler than adding a separate prefix parameter.

The link href and the panel id must stay in step. Both loops should build the string the same way, from idName, a hyphen and LayerNum. How LayerNum is reset between the two loops stays as it is. If a caller passes idName "tabs", the output is the same as today. A test should render two widgets with different idNames. It should check that every panel id is distinct and that each link's href matches a panel id in the same widget.